This page no longer fits the shared helpers it relies on, which have been reworked. The address lookup now returns fewer values, the table query takes a differently named option, and the location routine has a new name. The page should build against them and behave exactly as before. That means the address check, the location fallback when a scan has no position, the next site index and the duplicate site ID check should all work unchanged.

Today the page unpacks three values from ClassSharedCode.GetAddressInfo and keeps only the address. It calls GetLocation when scannedPosition is null and the credentials are not from IDT. It passes exclusive: false to LibrarySQLiteDatabase.GetItemsFromTable in two places: GetLargestSiteIndex, which counts the DatabaseLoggers rows and adds one, and the typed site ID check, which refuses an ID that any saved site already uses by exact match. Those helpers have changed shape. GetAddressInfo now yields a pair, so I unpack two values and still ignore the second. The location routine is now DetermineLocationAsync. The query's flag is now forUpload. The logic on this page stays the same; only the call sites move.

The risky part is the renamed flag. A named argument compiles whether or not the meaning carries over, so I need to confirm that forUpload: false gives the same rows that exclusive: false did. If it quietly filters to unsent rows, the site index and the uniqueness check would both go wrong. I also drop the GeoInstallerX.Services import. The upload code probably now lives under Services.Http, but I still need to check that nothing else in this file needs that namespace. Tests should pin the index as row count plus one, refusal of an exactly matching site ID, the blank and "::" address handling, and abandoning the load when no fix is found.